When loading requisition details, or the report header and detail data, any database error is silently swallowed. The user then sees empty or incomplete data with no explanation. The user should be told what went wrong, in the application's usual message style.

Right now three try blocks call Load on a data table from ExecuteReader. They fill dsRequisition.RequisitionDetail, RequisitionR and RequisitionDetailR. Each has a bare catch with an empty body. If a query fails, because of a bad column, a timeout or a dropped connection, the exception disappears. Execution carries on to FrmMain.ConnectionStd.Close() and, in the detail case, to the detailView.Count check, as if nothing had happened. The screen or report just comes up empty, and nobody can tell why.

I'll catch Exception and show ex.Message in a MessageBox. It uses FrmMain.psTitle as the caption, an OK button, the exclamation icon and the first default button, which is probably the same style used elsewhere. I'm deliberately not rethrowing or returning early. That keeps the existing flow, so the connection close still runs after every catch. The two report loads keep separate try blocks, so if the header fails the user may see two messages in a row, and the detail load is still attempted. A test should force a query failure and check that the message appears and the connection still ends up closed.